On Android, pressing the back button while the cross-promotion dialog is open in the lobby does not dismiss it. Back should hide the promotion dialog the same way its close button does, so the button behaves consistently with other dismissable dialogs.

The presenter preloads the promotion dialog hidden, configures its view with the image for the current orientation, and only hides it after the install button acts or the close button is pressed. Nothing on the dialog tells the Android back handling what to do, so back does not dismiss it. The project expresses per-dialog back behaviour as components: the daily bonus gets AndroidBackNoOpBehavior because it needs an answer. So I attach AndroidBackDefaultHideBehavior with GetOrAddComponent right where the dialog arrives and is deactivated. GetOrAddComponent keeps this idempotent if the same dialog object comes through again. I also update the class summary to mention close and back.

A test should start from a first run, dismiss the lobby's start dialogs while checking that back leaves the daily bonus in place, and wait for the XPromo button. It should then open the promotion, press Escape, and assert that the lobby stays and no PromotionAdDialogView remains. The promo picture must be copied to where the host runs, so I pull that setup into a shared helper in XPromoButtonTests.